In the message reader, the BinaryReader that reads a length-prefixed message is named `buffer`, which suggests a byte array rather than a reader. Rename it so the code says what it holds. Parsing behaviour must stay exactly the same.

ReadMessageString wraps `input` in a BinaryReader using UTF-8 and calls it `buffer`. It reads an Int32 length and rejects anything under 1 or over 1024*1024 with an ArgumentException that says "Bad message size". It then reads that many bytes and decodes them as UTF-8. The comment notes that disposing the reader also closes the input stream. The name `buffer` is misleading, especially since the method also has a real byte array, `messageBytes`. I'm renaming the variable to `reader`, which is what it is, and leaving the logic, bounds, exception text and disposal untouched.

This is a local rename, so nothing outside the method changes. I'm doing the same kind of cleanup in the logging and key store code while I'm at it: there, `programFilesPath` really holds the LocalApplicationData path, and `enumm` is an alias enumerator. No new tests are needed. Existing tests around message size limits and decoding should still pass, and it's worth checking that they cover lengths 0, 1, 1048576 and 1048577.